The camera credential and URL update paths check for a database-backed device provider by a `DeviceProviderType` member that no longer matches the enum's current name, so this code does not build against it. The read-only database guard must keep working. It stops writes to cameras while the configuration database is read-only.

Both the credentials update method and `UpdateCameraUrlAsync` refuse to write when `m_deviceProvider.ConfigType` is the database provider type and `IsDatabaseReadOnly` is true. Credentials log an error and return; the URL update logs and returns false. They compare against `DeviceProviderType.MivotraDb`, but the enum now names that value `Database`, so the comparison has to follow that name. I am renaming the reference rather than adding an alias to the enum. An alias would keep two names for one kind of provider. The conditions and messages otherwise stay as they are, and non-database providers still go through.

Other places that compare `ConfigType` against the old member probably need the same rename; I should search the project for it. A test should pin down two cases. With a database provider set to read-only, `UpdateCameraUrlAsync` returns false and does not reach the device's `TryUpdateHost`. With the database not read-only, or with a non-database provider, the update goes ahead.